The partial CharCtr file pulls in a long list of using directives, such as ExcelLibrary, Lemon, Services and UI namespaces, that nothing in it relies on. The header should keep only the imports the file actually needs. That keeps the script readable and cuts its coupling to unrelated modules.

This part of CharCtr starts with about twenty using directives. Most of them, including ExcelLibrary.CompoundDocumentFormat, ExcelLibrary.SpreadSheet, Assets.Scripts.Logic.*, Assets.Scripts.Manager, Assets.Scripts.Lemon.*, Assets.Scripts.Service.Http.Response, Assets.Scripts.UI and Assets.UI.Model.Align, are probably unused by the body of this partial. Other partial files of CharCtr and NewUICtr are getting the same cleanup, so I am pruning them as part of a project-wide pass rather than one file at a time. I keep UnityEngine, System, Assets, Assets.Scripts, Assets.Scripts.Model.Entity and Assets.Scripts.Model.Logic, since the class is a MonoBehaviour and the remaining code still depends on those.

The risk is that a removed namespace supplies a type or an extension method the code still calls. Extension methods are easy to miss because nothing names their namespace at the call site. Using directives are scoped to each file, so the other CharCtr partials do not make these imports visible here. Any type this file needs from a removed namespace is a compile error unless its import is kept. The real check is a clean compile of the whole project.